Tutorial steps are checked and saved using bare integers like 7, 10 or 2 in some screens, and casted TutorialMgr.Phase values in others. This makes it hard to tell which tutorial a check refers to and easy to mistype a step. Every check and save should name the tutorial phase, and behaviour should stay the same.

In the fashion rank screen, entering the state checks IsTutoComplete(7). If that step is not complete, it shows the MAIN_PAGE_FASHIONISTA tutorial. It then always calls SetTutoProgress(7, true), so the guide appears only on the first visit. The same kind of magic number shows up in the crown, event story, story result, set-team, intro and story stage code. Other places, such as the costume store and garden, already pass (int)TutorialMgr.Phase values. I want one idiom everywhere: IsTutoComplete takes TutorialMgr.Phase directly, and SetTutoProgress keeps its int parameter with a cast at the call site.

Here I will use Phase.A7 for both calls. This only holds if Phase.A7 converts to 7, so the enum's numeric values need a quick check. If they differ, saved progress would map to the wrong step. The IsTutoComplete overload that takes a Phase has to exist, and the existing callers that cast should drop the cast. A test should confirm the tutorial shows on the first visit, the flag is saved, and it does not show again.